Registering the same SRID pair a second time should replace the earlier registration rather than fail or keep stale data. A transformation that is re-initialised with the reversed pair must work correctly in both directions. Validating malformed WKT should simply report false.

CoordinateTransformation keeps registered SRID pairs through LoadTransformation, and an instance can be re-pointed with Initialize. I suspect two problems. A second LoadTransformation call for a pair that is already registered probably either throws on a duplicate key or leaves the old entry in place. And Initialize on an existing instance may keep the forward or inverse math from the first pair, or look the pair up in only one direction. The fix should make a repeat registration replace the old one, and make Initialize rebuild both directions from whatever pair it is given. Patching individual callers would leave the underlying behaviour unchanged.

I'll pin this with a test using unusual SRIDs, 904326 and 903395, so other tests are unlikely to collide with them. It loads the LatLong/WorldMercator pair twice and constructs with 904326→903395. It then initialises the instance the other way round, 903395→904326. Transforming X 1113194.908 should give 10 to six places, and the inverse of X 10 should return 1113194.908 to three places. The same test also checks that Isvalid returns false on truncated WKT instead of throwing.